Several scripts compare boolean flags such as simLevel, arcadeLevel and wrongPosition against a throwaway local set to true, and each local has a different name (on, sim, active, wait, flying). This obscures plain "is this flag true" checks. Readers should see them directly.

In Landing_collider.OnTriggerStay, a local `on` is set to true and then used only in `GUI_rotor.simLevel == on` and `GUI_rotor.arcadeLevel == on`. The same pattern shows up in GUI_rotor (`sim`, which also feeds `Fuel.emptyFuel != sim`), GUI_rotor_negative (`active`) and GUI_return (`wait`, `flying`). None of these locals is ever reassigned, so every comparison is really against true. The varied names suggest meanings, like "flying" or "wait", that the checks don't have.

I'll drop each local and compare with the literal true, which keeps the existing `== true` style and leaves behaviour identical. Reducing them further to `if (GUI_rotor.simLevel)` would also work, but it's a larger stylistic change across all the scripts. The other scripts with this pattern probably need the same edit, so I'll search for them. Since nothing changes at runtime, tests only need to confirm that landedOnTrain and the GUI visibility still track the flags as before.